The Controls MVM project (055) refers to data-source and platform kinds that the shared enum in CyriRen.Atlas6.Common.PCL does not have. It has no NAV variants, relational or Oracle Fusion sources, versioned SQL Server or PostgreSQL sample services, cloud stores, or the AX and desktop lookup sources. Its wizards, uploads, root and field lookups need every one of these kinds to be a member of that enum so the project compiles against it.

Today the enum stops at MongoDb. After Generic it lists the groups used by ManagementStudio.MVM (066) and nothing more. The Controls MVM code (055) names members such as NAV2013_SQL, OracleFusion, SqlServer2014, Redshift, Couchbase, Ax6CU4 and DesktopOdbc, and none of these exist. I could map some of them onto existing members as aliases, the way other enums in this change alias batch states or upload types. But these are distinct platforms, and nothing here is an obvious equivalent. PostgreSql93 is not the same as plain PostgreSql, because the root uses it to pick a sample service for each platform version. So I add them as new, separate members.

I append them after MongoDb, grouped under comments that name their 055 user, matching the existing 066 comment. Appending leaves the implicit values of every current member unchanged, which probably matters if those values are stored or serialized anywhere. A test should check that the existing members keep their old numeric values and that each new name parses back to its own distinct member.